When the app runs under Mono, multi-line text in a printed row is not measured correctly. Line breaks the user types are not counted, so the row height comes out too small and the lines overlap the next row. This does not happen on .NET. Printed rows should grow to fit every line break on both runtimes.

Print_Determine_RowHeight walks each column's text one character at a time. It adds a line to AddHeight when the text wraps past the column width, and also when a line break starts at the current position. It detects that break by checking whether the two characters at CharPosn equal vbCrLf. Mono's TextBox stores a line break as a bare LF, while .NET's stores CR LF. Under Mono the two-character test therefore never matches, and the breaks add no height.

I'd rather change the check to test the single character at CharPosn for vbLf than try to normalise the stored text. Every break either runtime produces ends with an LF, so counting at the LF treats both forms the same. A CR LF pair still counts exactly once. The only difference is that the count now happens one character later, at the LF instead of the CR. That seems harmless, because Text and Posn are reset at that point either way. A lone CR would still not count as a break, just as it did not under the CR LF test. That is probably fine, but how the CR character affects the accumulated Text and the width measurement still needs a look.

A test should give an LF-only string and a CR LF string with the same number of lines and check that both produce the same row height. It should also check that a column that wraps twice gives the documented 15 × 3 × 1.2 = 54 when the "XX" height is 15. The doc comment should say "line break" instead of CR LF.